The tax computation code in this data-access class is hard to read. Nearly every minimum, cap and row-filter step first copies its values into a temporary array with a meaningless name such as numArray3, objArray2 or dValues, and then passes that array on in the next statement. The mediclaim and treatment branches in particular read as noise. The clutter should go so that each cap or filter reads as a single statement. Every computed amount, cap and row-filter string must stay exactly as it is today, because these figures feed the results.

Today, almost every exemption and deduction in this class follows the same two-step pattern. A local array such as `numArray3`, `dValues` or `numArray10` is filled with two values, and the next statement hands it to `CommonFunctions.GetMinimum`, sometimes wrapped in `CommonFunctions.CheckNegative`. The per-month filters work the same way: `objArray2` and `objArray3` are built and then passed to `string.Concat` to set `salaryView.RowFilter` and `taxView.RowFilter`. The own-property interest goes further and stores `-1.0` in `num2` only to multiply by it. None of these temporaries is read again within the lines I'm changing. I still need to confirm that nothing later in each method refers to them, and the compiler will flag it if something does. Their numbered names make it unclear which array belongs to which cap.

There is no functional fault here. The need is readability. In the mediclaim logic, six numbered arrays hide a fairly simple rule: senior citizens get 30000 on mediclaim, 25000 on premium and 55000 combined, and others get 25000, 25000 and 50000. Once the arrays go, each cap reads as one assignment and can be checked straight against the comment above it.

My plan is to pass each array literal directly as the argument, as in `GetMinimum(new double[] { gross, exempt })`, and to write `-1.0 * GetMinimum(...)` instead of going through `num2`. I could switch to `Math.Min`, or rely on `GetMinimum` accepting a params list and drop the `new double[]`. I'm not doing either. I haven't checked how `GetMinimum` treats NaN or odd inputs compared with `Math.Min`, and I don't know whether it is declared with params, so keeping the explicit array with the same helper avoids any change in results and leaves `CommonFunctions` untouched. For the row filters, the same reasoning keeps `string.Concat` with an explicit `object[]`, so the same overload builds the same string.

The things that could break are evaluation order and statement order. Array initializers evaluate their elements left to right whether the array is stored in a local or not. So `Conversion.C.Int(table.Rows[i][RST.SALARYHIKE_EMPNO])` and the `CheckNegative(... - monthRent)` expression in the rent branch run exactly as before. In the mediclaim block, `premium` is reassigned before `combined` reads `mediclaim + premium`, and each statement stays in its original position, so that dependency holds. Likewise `seniorPremium` is still capped before it is added to `mediclaim`. The `CheckNegative(GetMinimum(...))` nesting in the treatment branches and the `declared`/20000 deduction keeps the same order, minimum first and then the floor at 0. Multiplying by the literal `-1.0` gives the same double as multiplying by a local that holds it.

Nothing outside this file should need to change. The temporaries were locals, so no caller or field depends on them. The comments stay accurate, including the one noting that the month filters stay set on the shared default views after the method returns, because the assignments to `RowFilter` are the same. I'll leave the discarded `GetInfo` lookup alone, since that is a separate question from this tidy-up.

A test should pin the numbers the comments already state. Gross 50000 with actual 30000 gives 30000 exempt and 20000 taxable. Own-property interest of 250000 or -250000 becomes -200000. A non-senior mediclaim case reaches 25000 + 25000 = 50000, and the senior limits should be covered too. It should also check that premium and parent amount together fall under the single 30000 cap with premium zeroed. For the rent walk, it should assert the exact `RowFilter` strings produced for a given employee number and calendar month, so any change in concatenation would show up.